When a scheduled task is configured to run under a plain account name with no "DOMAIN\" prefix, such as "scheduler", creating the task and deleting it fail. Both operations should accept a user name without a domain and treat it as having an empty domain. Only accounts given as DOMAIN\user work today.

Both DeleteTask and the task-generation path build a TaskService with the user name taken as User.Split('\\')[1] and the domain as User.Split('\\')[0]. When User has no backslash, the split gives one element, so index 1 is out of range and an exception is thrown before anything reaches the scheduler. The comment also assumes a backslash is always present. I will keep the existing split, because it already handles DOMAIN\user correctly. When User contains a backslash, behaviour stays the same. When it does not, element 0 becomes the user name and the domain becomes an empty string.

I will change both constructor calls the same way and update the comment to describe the no-domain case. Names with more than one backslash still take only the first two parts, as they do today. A test should schedule a task with credentials for "scheduler", check that GenerateTask returns true, check that the task exists in the root folder, and check that DeleteTask succeeds.